When I connect to the base station on a forced port with a chosen handshake (for example RequestToSend), the saved connection data does not record that handshake. Also, bytes read one at a time or with read-existing never appear in the data sniffer. Both should be fixed so the saved settings and the traffic log are complete.

The constructor that takes a forced port stores `forceport` and turns the chosen handshake into the boolean `forceHandshake`, but it never keeps the handshake value itself. So whatever later writes the connection data has no handshake to save. I'll store `forceHandshake_` in `handshaketoForce` there. I still need to check that this field is the one the save path reads. A test can pin it down: connect with `connectTOBasis(port, RequestToSend)`, call `sichereDaten`, then check that the Verbindungsdaten element in ZIRC.xml has Handshake "2".

On the read side, `ReadByte` returns `comPort.ReadByte()` straight away. `ReadExisting` only bumps the received count. Neither passes anything to `DataPool_c.sniff`, so incoming traffic on these paths is missing from the sniffer. I'll capture the byte before returning it and hand it over as `lesen`. For `ReadExisting`, I'll turn the string back into bytes with `comPort.Encoding.GetBytes`. Characters outside the port encoding may not come back as the exact bytes that arrived. I'll skip empty strings, and a failing sniff call stays inside the existing swallowing Try.